The business objects Common code still depends on the WinFormsEx library for its async-completion event args, and that dependency isn't wanted in this layer. Unqualified `ConnectionInfo` references are also ambiguous between namespaces. The aim is for the code to stop relying on WinFormsEx and to name the messaging connection type explicitly. Behaviour must stay the same, including how completion events report errors and cancellation.

Right now `OwnershipReassignmentCompletedEventArgs` derives from `WinFormsEx.AsyncCompletedEventArgs` and passes `(error, cancel)` to its base. The file also has a `using WinFormsEx;` at the top. I'm switching the base class to `System.ComponentModel.AsyncCompletedEventArgs`. That constructor takes a third argument, the user state, so I pass `null` there, because the WinFormsEx base never carried one. The `[Serializable]` attribute and the `ActionList` property stay as they are. Any handler that reads `Error` or `Cancelled` should probably still work, but I'll check the callers, since the framework type may behave differently from WinFormsEx, for example when `Result`-style access rethrows on error.

Once `using WinFormsEx` is gone, the bare `ConnectionInfo` in the method that builds it from `ServicedConnectionInfo` could resolve to a different type, or become ambiguous. So I fully qualify it as `OblaVo.Bacchus.Messaging.ServerInterface.ConnectionInfo` instead of adding a using alias, which matches what I'm doing elsewhere. `WorkloadMetricsCompletedEventArgs` gets the same base-class switch, and `WorkloadMetricArgs` moves to `System.ComponentModel.CancelEventArgs`. A test should raise the completion event with an exception and with cancellation, then assert that `Error`, `Cancelled`, and `ActionList` come through unchanged.